The polygon-cutting code that tests the cutting line's two defining points against the outline does not build. The results of `original.Intersection` are compared directly against `IntersectionResult.Inside` and `IntersectionResult.On`. The cut logic needs to compile and classify each point correctly as inside, on or outside.

The cut code calls `original.Intersection` once for each of the two points that define the cutting line. It then builds `rayStartInsideOrOnBoundary` and `rayEndInsideOrOnBoundary` by comparing those results with `IntersectionResult.Inside` and `IntersectionResult.On`. Those flags decide whether the first piece is replaced. The problem is probably that `Intersection` does not return an `IntersectionResult`; it may return an integer code or a differently typed enum. Without a conversion the equality checks have nothing to match, so the code does not compile. Alongside this I am fixing similar build breaks elsewhere: defaults are added on `NearlyEqual`, `Between` and `ProjectVerticallyTo2DSurface`, and named arguments are corrected.

I am casting the two results explicitly at this call site rather than changing the return type of `Intersection`. Other callers may rely on that return type, and I would rather not widen the change. The risk is that a cast only reinterprets the value. I still need to confirm that the values `Intersection` produces match `IntersectionResult.Inside`, `On` and the outside case. A test should place one defining point inside, one exactly on an edge and one outside, and check that both flags come out as expected.